When log4net is configured with CarmenRollingFileAppender and an explicit file path, the path is ignored and logging keeps going to the default location. It should write to the file named in the configuration, so deployments can put logs where they choose. An empty file value should still fall back to the program folder with the fixed prefix.

Today the File setter on CarmenRollingFileAppender only acts when the value is empty: it then points base.File at the executable's folder joined with PREFIX_LOGFILE. Any non-empty value is silently dropped and the base file name stays as it was, which the setter's own comment admits. So a configuration that names a file has no effect. The fix is to add an else branch that passes the value straight to base.File. I keep the empty-value fallback, since the comment above that branch says it exists so one appender can serve several loggers. I change only the setter, not where the value is consumed, and I trim the comment so it no longer describes the dropping behaviour.

The test should configure the appender from XML in a fresh repository, pointing it at a unique temp-file path. It logs one message, shuts the repository down so the file is flushed and closed, then asserts that the file holds exactly that message. It deletes the file in a finally block.